Two of the bool properties backed by the c_XFB flag byte seem to share one bit, so setting one silently changes the other. Each property should read and write its own bit, so that a document's flags round-trip correctly and stay independent of one another.

Each bool property on this type reads its bit from c_XFB with c_XT5 and writes it to data.c_XFB with c_YT5, passing a named bit-position constant. The comment says bits 0 to 3 each back one property, and FlagBit2 is probably already used by its own property. The getter and setter near line 150 also pass FlagBit2, so that property aliases another one: writing either flips both. Since bits 0 to 3 are taken, I give this property the next free position, 4, as a new named constant alongside the others. I update the comment to say bits 0 to 4. I prefer a named constant to a bare literal to match the existing style. The cast back to Byte still holds, because bit 4 fits in a byte.

I still need to check that nothing else in the project reads bit 4 of c_XFB for another purpose, and that the file format really puts this flag at bit 4. A test should set and clear each flag property in turn, then assert that only its own bit changes and the others keep their values.